When a change posted to /apply arrives over the network in more than one piece, the game only reads the first piece. The rest of the body is lost, so the setting is not saved. Any body should be read in full, however it is split, so that valid changes are always applied.

The body reader wraps the request's InputStream in a StreamReader and does a single Read into a 6000-char buffer, then returns whatever came back. One Read returns only what is available at that moment. So when a client sends the headers and the start of the JSON, pauses, and sends the rest, the handler sees a truncated body and the JSON cannot be parsed. Reading with ReadToEnd reads until the stream ends, which also removes the fixed 6000-char ceiling. Looping over Read by hand would do the same thing with more code.

I also want to tighten Authority. Begin and Finish currently create a Pending entry when Prepare was skipped. That lets a late change get saved even though Wait has already given up and answered that it failed. Both should return when no entry exists. The existing Authority test then needs Prepare before each Begin. For the new behaviour, the test should open a raw TcpClient and send the headers plus the first 20 characters of the body. It then sleeps, sends the remainder, and pumps game.Frame() until a reply is available. Finally it asserts that "Greeting = in two pieces" lands in the config.